When a saved position refers to a carrier antenna group that no longer exists in the carrier data, filling the added-items grid fails instead of showing the row. The row should still appear, labelled with the group name saved on the position. Separately, having carrier permissions loaded currently overrides an earlier decision to disable something. It should only confirm that decision, not reverse it.

In the branch that adds a row to fpDodane for a group entry, column 3 is filled from HR2[0].PrzewoznikAntenaGroupName. The comment there says HR2 always has a row because an entry with no matching group was already counted as found and skipped. That assumption fails in this path: HR2 is empty exactly when the group has been removed from the carrier data, so indexing it throws. HR2 has nothing to offer here, so I use r._AntenaName, the name stored on the position itself, and rewrite the comment to match. I still need to check how HR2 is built and whether any other cell in this branch reads from it.

Further down, when Controler_Uprawnienia.Instance.transporterUprawnienia is not null, the code sets b to true whatever b already was, which undoes an earlier false. I add "&& b" to the condition so a non-null permission object can no longer turn false into true. A test should cover both cases: a deleted group shows the saved name without throwing, and b stays false when it starts false.